Biome decorations are placed in the wrong spots. Plants get rejected or accepted based on the wrong block, so they show up on barren ground or go missing on fertile soil. Large decorations near a chunk's positive X or Z edge check the wrong columns of the neighbouring chunk, so they overlap or get blocked when they should fit. The biome and sub-biome checks for a footprint also look at positions offset from the real ones. The result is decorations spilling across chunk borders and biome edges. I want placement to respect ground fertility, neighbour occupancy and the biome boundary exactly.

Three separate mistakes affect decoration placement. The first is the plant check. When `decoBlock.blockMaterial.IsPlant` is true, the code looks up `chunk.GetBlock(cx, height, cz)` and skips the spot if that block's `FertileLevel` is 0. `height` is probably the cell where the decoration itself will go, so this tests the space the plant will occupy, not the ground under it. The block to test is the one at `height - 1`.

The second mistake is in the footprint scans, both the multi-block fit loop and the later loop that marks or checks `GetDecoAllowedAt` around the small-decoration radius. When `localX` or `localZ` reaches 16 or more, the code switches to `cXp1Z`, `cXZp1` or `cXp1Zp1`, then sets the overflowing coordinate to 0. Every cell past the edge therefore collapses onto the neighbour's first column or row. Both the occupancy check and `GetTerrainHeight` then read that same edge cell. The fix is to subtract 16 so the coordinate maps into the neighbour correctly. This assumes the offset never goes past one chunk, and the three-way neighbour selection already assumes that. I shouldn't add wider wrapping or clamping. That would hide a radius that is too large rather than expose it. It is worth confirming that the largest radius stays within 16.

The third mistake is the world position passed to `biomeProvider.GetBiomeAt` and `GetSubBiomeIdxAt`. It adds `cx` and `cz` on top of `blockWorldPosX` and `blockWorldPosZ`. Those values probably already include the cell offset, so the biome is sampled at a shifted spot. Dropping `cx` and `cz` lines the biome lookup up with the neighbour-chunk lookup. I should check how `blockWorldPosX` is computed to be sure it already carries `cx`.

For tests, I'd check three things. First, a plant must be refused on an infertile block and allowed on a fertile one directly beneath it. Second, a decoration whose footprint crosses the +X, +Z or diagonal chunk edge must read the neighbour cell at offset minus 16. A blocker placed deep inside the neighbour, not at its column 0, should block placement. Third, near a biome boundary, the biome sampled for a footprint cell must match that cell's real world position.